A purchase order in which one line is fully received while another line has no received quantity yet is shown as fully delivered. It should read as partly delivered until that line arrives. The delivery status is wrong in several places, and they should all agree.

This property adds up the received quantities and sets the oddly named isFullDelivery flag when a line is still outstanding. Today a line counts as outstanding only when both Quantity and ReceiverQuantity are non-null. So with lines 5/5 and 3/none, the second line is skipped. The received total is 5, which is greater than zero, so the order reports full delivery. The comparison already coalesces ReceiverQuantity to 0, but the extra null check cancels that out. I'll drop only the ReceiverQuantity null check. I'll keep the Quantity check, because a line with no ordered quantity still shouldn't count as outstanding. The comment needs rewording to match.

The same rule is copied in the status converters, in PurchaseOrderBillInfo's ProdStatus, and in IsAllProdDeliveried. They all need the same fix, or the status will disagree depending on where it's read. When nothing at all is received, the result stays false. A test should pin 5/5 plus 3/none as "部分交付" and check that setting the second line to 3 turns it into "全部交付".